The roulette reward screen works, but its local names are hard to read. The labels for "lbl_win_lose_subline" and "lbl_win_lose" are called CouponAcquireText and CouponAcquire, though they show a win/lose title and subline and have nothing to do with coupons. The flash-interval variable is named speed even though it holds a duration. The index into the flash icons is texID. I want these locals renamed so they say what they hold, and the icon-load callback tidied, with no change in behaviour. This matches the naming cleanup going on in the sibling reward and battle view controllers.

Right now the roulette coroutine keeps a float called speed, set to 0.05f. Each flash waits WaitForSeconds(speed), and during the five-step slowdown after the tap it multiplies speed by 1.2f. So the number is a wait time that gets larger, and the name "speed" reads backwards: a higher value means a slower flash. texID is the position in flashIconTextures, advanced with a modulo by flashIconTextures.Count before each use. It is not an ID of a texture. In the message block, the two UILabels point at "lbl_win_lose_subline" and "lbl_win_lose" but carry coupon names, which is misleading to anyone reading it. The LoadAsset callback for reward.icon also puts the cast into a throwaway local called icon before assigning it.

I will rename rather than restructure. speed becomes flashDuration, texID becomes textureIndex, and the two labels become winLoseSublineLabel and winLoseLabel, which follows their child names. The callback assigns asset as Texture directly to rewardTexture.mainTexture. One option would be to pull the spin and slowdown loops into a shared helper, since the battle reward controller has near-identical loops. But that goes beyond a readability pass and would touch two controllers' control flow. Keeping it to renames means the same names can be used in both files without changing behaviour. The battle reward controller needs matching renames (speed, texID, and the extra retTexture local) so the two stay parallel.

The edge cases stay exactly as they are. The index is still advanced before use, so the first icon shown is index 1. The modulo still divides by flashIconTextures.Count. The tapped reset per reward is untouched. The slowdown still runs five iterations with the 1.2 factor, matching the existing comment's 0.05 to about 0.104 s sequence. If asset is not a Texture, the `as` cast still yields null and that null is assigned, same as before. The existing comments mention "the index" and the slowdown timings, not the old names, so they can stay. I still need to look through the rest of the file for other uses of these locals, though they are method-scoped.

There is no behaviour to pin down beyond what already exists. A test, if one is written, should check three things: the label texts come from message.Messages and message.AlertTitle; the flash sequence starts at index 1 and wraps; and the five post-tap waits grow by a factor of 1.2 from 0.05. That confirms the renames changed nothing.